The guard controller and its spawner carry needless noise. Calls go through `.gameObject` on things that are already GameObjects, one vector has a redundant cast, spawned patrol points pass through throwaway temporaries, and one spawner line packs two statements together. This makes the enemy logic harder to read and review. I want these scripts tidied so they read plainly, while guards, patrol points and spawner cleanup behave exactly as they do today.

In the controller, `EnemyArray` and `BulletArray` are iterated as GameObjects. Calling `Guard.gameObject.GetComponent<Collider2D>()` therefore resolves to the same object as `Guard.GetComponent<Collider2D>()`, and the same holds for bullets. When a guard is spawned, `TempPPA` and `TempPPB` only hold the result of `Instantiate` before being copied into `PatrolPointA` and `PatrolPointB`, so I can assign directly. The `(Vector2)` cast on `PatrolPointA.transform.position` is probably redundant, because `Direction` is probably a Vector2 and Unity converts Vector3 to Vector2 implicitly by dropping z. That gives the same value. I am choosing small local simplifications over any restructuring, because the goal is readability with zero behaviour change. The ignore-collision loops still run before the pause check, as the comment says.

In the spawner, `currentguard` is probably a GameObject, so I drop `.gameObject` in the same way. That includes `Destroy(currentguard, 0f)`, which I need to confirm: if `currentguard` were a component, this would destroy only that component and leave the guard in the scene. I also split the `SetBool` and `wasDetected = false` statements onto separate lines. Any test should pin that a returned, calm, spawned guard is still removed together with both of its patrol points. It should also check that `AmountToSpawn` and `EnemyCount` still decrement, and that guard–guard and guard–bullet collisions remain ignored.